Range stops saved into the XML settings (minimum, maximum, neutral start, neutral end) are written and read with the current culture's number format. A file saved on a machine whose culture uses a comma as the decimal separator does not read back correctly on a machine that uses a period, and the reverse also fails, so stops are silently lost or changed. Saved files should be portable across machines and cultures. Files already written in the old culture-dependent format should still load on the machine that wrote them.

Today the save path writes each of the four range stops with the parameterless double.ToString(), so the text follows the current culture. On load, each attribute goes through the culture-sensitive double.TryParse overload and then a NaN/infinity check before it is assigned. The comment above the save even says the round trip works only "when the culture is the same". A file moved to another culture either fails to parse, which leaves that stop unchanged, or, worse, parses to a different number. For example, "1,5" read under en-US probably comes back as 15, because the comma is taken as a group separator.

The fix is to write with CultureInfo.InvariantCulture so the file format no longer depends on the machine. Changing the writer alone would break files that already exist, though. A file written under a comma-decimal culture would no longer load on its own machine if the reader accepted only the invariant format. So reading tries the invariant culture first, with NumberStyles.Float, and falls back to the current-culture TryParse if that fails. I put this in a small private helper. The four call sites are identical, and this way the fallback rule lives in one place rather than four.

Invariant goes first because every new file is invariant, and NumberStyles.Float leaves out AllowThousands. That means a legacy value like "1,5" fails the invariant parse instead of being misread as 15, and then falls through to the current culture, where it parses correctly. There is one remaining ambiguity. A legacy file from a culture whose decimal separator is a period but whose group separator is a comma could contain thousands grouping, but plain ToString() does not emit group separators, so that should not occur. A legacy value written with a period under a culture whose decimal separator is a period (for example "1.500" meaning 1.5) will now be read invariantly as 1.5, which matches what was meant. Missing attributes give an empty string, both parses fail, and the stop is left unchanged as before. The NaN/infinity checks stay at the call sites.

The default ToString() for double in modern .NET round-trips. On older frameworks it may not be round-trip precise, but that is the same precision as before, and I am only changing culture here. I need the System.Globalization using, and I rewrite the save comment to describe the invariant format.

Tests should save under a comma-decimal culture such as de-DE and load under en-US, and the reverse, and confirm each stop round-trips exactly. They should also load a legacy de-DE file under de-DE and get the right values, and check that "1,5" under en-US does not become 15. Finally, they should confirm that NaN, infinity, garbage and missing attributes still leave stops unchanged.